The mode selection popup and its sibling popups are hard to read and maintain. Locals carry cryptic abbreviations like vl, vp, bt, mt, msIN, butLayout and levelIcon2. There are empty constructors that do nothing. The timer-invalidated handler has a misspelled name. A manual loop-variable copy guards against an old compiler quirk. I want this code in clear, descriptive terms so future changes to the popups are safer. Behaviour must stay exactly the same: mode buttons, backgrounds, locked-button handling, timer-driven slider rebuilding and special offers should all work as they do today.

PopupMode builds a framed vertical layout holding a title label and a viewport, and the viewport holds a slider of mode buttons. For each ModeStatus the slider gets a button. Its background is a dynamic Slice9 texture when the mode is playable, has a Slice9 name and its material loads. It is the gray locked Slice9 when the mode is unplayable or the name is empty. The button then gets an icon, a title/description or classic-mode icon and price, and a timer area. Its click handler calls ModeManager.Play only when the mode is playable. OnEnable and OnDisable subscribe and unsubscribe handlers for the timer validated and invalidated events, and both handlers call RecreateSlider. None of this logic needs to change. The problem is legibility.

The names get in the way. The layout is vl, and a label called hl sits in Setup while a horizontal layout in the slider-building method is also called hl. Other names are vp, bt, mt, butLayout, levelIcon2 and widPrice2, and the Setup parameter is msList. The handler OnTimerManagerInvalided is misspelled, which makes it awkward to search for next to TimerManagerInvalidatedEvent. I'll rename these to what they are: layout, title, viewport, button, texture, buttonLayout, classicModeIcon, classicPrice, modeStatuses, OnTimerManagerInvalidated. The handler is wired in two places, the += in OnEnable and the -= in OnDisable, so both have to move together. The subscribe/unsubscribe pairing is what keeps a hidden popup from rebuilding its slider. The explicit empty constructor that only calls base() adds nothing, so I'll drop it.

The one change that touches semantics is the msIN to ms copy in the foreach. The comment explains it: under the old .NET 3.5 compiler, every closure shares the last loop element. From C# 5 on, the foreach iteration variable is scoped per iteration. Each click lambda and timer lambda then captures its own ModeStatus without the copy. I'll remove the copy and iterate directly with ms. First I need to confirm that the project's build settings actually use a C# 5 or newer compiler. If they don't, every button would launch the last mode, and the copy has to stay. I'm deliberately not converting the loop to a for with an index, which would bring back the same capture issue in a different form.

I'll keep the comments that describe real behaviour. A playable mode whose Slice9 material fails to load gets no background at all. Locked buttons stay clickable but do nothing. The subscription comment stays in OnEnable. Those are easy to "fix" by accident during a cleanup, so the comments are worth more once the names are clearer.

The same cleanup applies to the neighbouring popups so they read consistently. PopupBuyCards loses its empty constructors, including those on its nested style classes. Its names like metroLayout2 and metroSlider become descriptive, and its hand-written enumerator loop becomes a plain foreach. PopupChests drops redundant casts to MetroStyle and the explicit null in AddPopupCloseButton. It calls Localize and hashtableFromJson as extension methods and renames bt/cc. PopupIAP's close callback becomes onClose, and its layouts get real names. I'll check each rename for shadowing within its scope. In PopupMode the inner horizontal layout stays hl, which never clashed with the title label, since the two live in different methods.

For verification, the important test pins closure capture. Open the popup with several modes and click each playable button. Each must call Play with its own ModeStatus, not the last one, and a locked button must not call Play. Firing the validated and invalidated timer events while the popup is enabled should rebuild the slider. Firing them after OnDisable should not. The background rule for playable, locked and empty-Slice9 modes should render as before.